The relay-output frame routine does a lot of string work after the frame is built that never reaches the PLC. That work confuses readers about what is actually sent and can throw exceptions. Strip this leftover dead work so the routine plainly builds, checksums and queues the frame.

Right now the routine builds SndStr from the address and a four-digit hex Relaystatus. Then it assigns PLCSetAdd twice, once to a checksummed copy ending only in CR and once to a hard-coded "b:\\OutRelays.txt" path. Neither value is used afterward in this block. After SndStr gets its checksum, CR and LF and is put on SendToLeak, the code inserts a binary rendering from DEC2BIN at index 17. The existing comment even admits that text is not sent. That Insert also depends on SndStr being at least 17 characters long. If it ever isn't, it throws into the catch after the frame has already been queued, which makes the error path misleading.

I'll remove those three dead statements and trim the comment so it only describes what gets queued. The queued string itself stays byte-for-byte the same. The only risk is whether anything later in the method reads PLCSetAdd or SndStr after the enqueue, so I still need to check the rest of the method. A test should confirm that the enqueued frame is unchanged for a few Relaystatus values.